The projection source for the Photos.Telemetry WinRT interfaces, such as ILogger, refers to System types by unqualified names. In the ABI.Photos.Telemetry namespace those names can be captured by a nested namespace or type that is also called System, and then the code fails to compile. The *Methods helper classes are also sealed to their one declaration, so no other file can add members to them, which other generated or hand-written code needs to do. I want the projection to compile no matter what names sit in nearby namespaces, and I want those helper classes to be open for extension in other files.

In this file the ABI.Photos.Telemetry.ILogger implementation has using directives for System.Runtime.CompilerServices, System.Runtime.InteropServices and System.Runtime.InteropServices.Marshalling. Each UnmanagedCallersOnly attribute on the Do_Abi_* entry points builds its CallConvs array with new System.Type[]. These names are resolved relative to the enclosing namespace. Inside ABI.Photos.Telemetry, a System namespace or type elsewhere in the ABI or Photos tree would win over the real root System namespace, and every one of these references would break. The same file already writes global::System.ComponentModel.EditorBrowsable and global::Windows.Foundation.Diagnostics.LoggingLevel, so some references are qualified and others are not.

The fix is to prefix the root namespace with global::. I do this on the three using directives and on each new System.Type[] in the four callbacks: LogMeasureEvent, LogMeasureEventPII and the two LogEvent overloads. I leave the plain using System and using WinRT alone here. Nothing in this file seems to need them qualified, and the narrower edit keeps the change small. The sibling file for the LifecycleTelemetryService struct does qualify System and WinRT fully, so I could be stricter here too. I hold back because the signatures and bodies look like they already qualify nearly everything.

I also mark ILoggerMethods as static partial. Today it only exposes AbiToProjectionVftablePtr forwarded from the ILogger ABI type. Other code, probably generated code in separate files such as the new AppTelemetryLog partial, needs to add members to the same class without editing this declaration. Adding partial changes nothing for callers of existing members. The EditorBrowsable attribute still sits on this declaration.

Consistency matters, so the same edits go into the other telemetry ABI files: IClipChampServiceTelemetry, ILifecycleTelemetryService and the printing telemetry interface. Each gets qualified usings, qualified System.Type in its attributes, and a partial Methods class. A test should compile the projection with a dummy System namespace or type declared under ABI.Photos.Telemetry. It should also confirm that a second partial declaration of ILoggerMethods can add a member while AbiToProjectionVftablePtr still returns the ILogger vftable pointer.